Several names in the export models and labeling steps are misspelled or read poorly. Examples are the Knownclass property on RedViewData and a base view data property spelled CatgegoryId. They should be renamed to consistent, correctly spelled PascalCase names without any change in behavior, so the code is easier to read and search.

RedViewData exposes a Knownclass property, and its constructor parameter is also named knownclass. That breaks the PascalCase and camelCase convention the rest of the class follows with LabelTag and RegionImages. I am renaming the property to KnownClass and the parameter to knownClass. The assignment stays the same, so the value flows through unchanged. The same cleanup covers the misspelled CatgegoryId on the base view data, which becomes CategoryId. It also covers the iRedTool local in the view exporter, which becomes redTool, and formError in the form-content rebuilding, which becomes formPairs, since that name never described an error.

These are public members, so every reader and writer has to change at the same time. That includes the labeling steps that assign CategoryId and pass it to CreateLabelsByCategoryIdAsync, and every place that calls the RedViewData constructor or reads Knownclass. I still need to search for those. If anything serializes these objects by property name, the output keys probably change and should be checked. A test should confirm that KnownClass carries the value passed to the constructor.